If the player taps the pause button again while the pause screen is still fading out after a resume, the game does not reliably end up paused. It should stay paused, with the pause background and resume button visible, and the clock stopped.

The existing game test pauses, resumes, checks that the time scale is back to 1 and the pause sound is off, then pauses again and goes to the main menu. It never covers a second pause that arrives while the resume fade-out is still running. My guess is that the fade-out, once it finishes, still hides the pause overlay or sets the time scale back to 1, and so undoes the new pause. The fix probably belongs in the pause controller: a new pause has to cancel or override the pending resume, rather than just queueing behind it. I still need to look at exactly how that code sequences the fade.

The test should copy what a real player does. It clicks PauseButton and then PauseResume. After 0.5 seconds, while the fade is still going, it sends a raw touch "began" at 902 589, which I take to be where the pause button sits. It then waits 2 seconds, long enough for any leftover fade to finish. At that point it asserts that Time.timeScale is 0 and that both PauseBg and PauseResume are shown. Last, it clicks PauseMainMenu to confirm the menu still loads SceneMenu from this state.